Reading a single value from an INI file copies every line of the file into a new list, only to search through it. That extra copy does nothing for a read, so the read path should search the lines as they come from the file.

Right now the read method checks for the file, returns defaultValue if the check fails, and then wraps File.ReadAllLines in a new List<string>. It does this only because findKey is declared to take a List<string>. findKey just scans the lines to find the section and key, so the list buys nothing here. The write path probably still needs a real list because it inserts or removes lines, so I keep the list there.

The fix is to widen findKey's parameter to IList<string> and pass the string array straight through. An array implements IList<string>, and any caller that still passes a List<string> keeps working. I prefer this to keeping a second overload, since one signature serves both callers. findKey needs to use only indexing and Count. Before I change it I should confirm it never calls a List-only member, because the IList interface does not have them. A test should read an existing key, a missing key, and a missing section, and check that the results match what they were before.